In GetUnitLevel, the two research lookups are held in variables named `research` and `research2`. That makes it hard to tell which one is the attack upgrade and which is the defence upgrade. Give them descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

GetUnitLevel looks up two researches for a troop, one for UNIT_UPGRADE_TYPE_ATTACK and one for UNIT_UPGRADE_TYPE_DEFENCE. For each one whose Id is greater than zero, it adds the UpgradeLevel of the TroopUpgrade to the result. The variables are `research` and `research2`. The numeric suffix says nothing about which upgrade type each holds, so a reader has to look back at the constant passed in. That invites mistakes when the method is edited. Renaming them to `attackResearch` and `defenceResearch` makes each branch self-describing.

This is purely a local rename. The calls, the `Id > 0` checks and the summing of UpgradeLevel all stay as they are. The variables are locals, so nothing outside the method refers to them. The `upgrade` variable declared inside each if-block stays the same, since each block is its own scope. I'm not pulling the two branches into a loop or helper: the goal is readability, not restructuring. Existing tests for GetUnitLevel, if there are any, should pass unchanged. The level should still equal the attack level plus the defence level, and a missing research should still add nothing.